After an expedition's battle log is built and shown, the failure state is cleared right away. Code that runs later and reads it, such as the award eligibility check, then sees a failed expedition as not failed. The failure state should reflect the latest expedition until the next one starts.

Right now the method that builds the battle text sets mIsOver to false and then decides mFailFlag through its branches. For example, it assigns false when mChallengeFailCount is 0 and mTotalFloorCount differs from mPastTimeCount. After SetBattleStr it unconditionally sets mFailFlag back to false. The comment there claims this makes IsCanDoAward depend on the next init call. In practice it discards the result that was just computed. So anything that reads mFailFlag after rendering, probably including IsCanDoAward, always sees "not failed".

I'll move the reset to the start, next to mIsOver = false, and drop the trailing one. Every call then starts clean, any branch that does not assign the flag defaults to false instead of inheriting a stale value, and the computed result outlives rendering. The existing explicit false assignment becomes redundant but harmless. I should still check the other readers of mFailFlag to confirm they expect it to persist. A test should check that after a failing run the flag stays true once the battle text is set, and that a following successful run reports false.